Scene changes cut off the BGM fade-out partway through, and the next scene is loaded twice, once synchronously and once asynchronously. The music should fade out smoothly across the transition, and the target scene should load exactly once through the async path.

The transition coroutine creates a `staticCoroutine` host object and marks it `DontDestroyOnLoad`, so the BGM fade can outlive the scene. But it starts `staticMono.DestroyStaticCoroutine(SoundManager.SmoothStopBGM(_soundIDs))` with the singleton's own `StartCoroutine`, which ties the coroutine to this object. When this scene unloads, the fade probably stops early. The host then never reaches the point where it destroys itself, so one stray host would likely be left behind after every transition. Starting the coroutine on `staticMono` is the fix the existing host setup was built for. Making the singleton itself persist would be the wrong fix. After the one-second wait, the code calls `SceneManager.LoadScene(_ID)` and then `LoadSceneAsync(_ID)`, so the target scene is requested twice. I keep only the async load, which the existing `isDone` loop already waits on.

A test should check that the fade runs to completion after the old scene unloads and that the host object is gone afterward. It should also check that the target scene's Awake and Start run only once per transition.